Several generated management controllers redeclare view-element fields, and some also redeclare the area and controller name members, that appear to be provided elsewhere now, probably by the shared management controller base. In the error message management controller, the protected fields for the form table, the title row cell, its spans and the friendly-search-text row and table tree are declared locally. These duplicates hide or clash with the shared ones and clutter the generated code. The wanted outcome is controllers that declare only what is unique to them, with unchanged behaviour.

Today ErrorMessageManagementControllerGenerated declares a run of protected fields. They are _tblMainTableTrRowMiddleTdCell1TblForm, the title row cell, the FilteringOver, GridTitle and GridTitleEnd spans, and the whole TrSearchFriendlyText subtree ending in the SpnSearchResultText ellipsis span and the TdButtons cell. The same names recur in the sibling generated controllers, which suggests they describe a common page layout. If the base class, or another part of this partial class, declares them too, these local copies hide them. Code in the base would then fill one field while this controller reads another.

I am deleting the local declarations rather than marking them new or renaming them. The point is a single field per layout element that every controller shares. Keeping any local copy keeps the split. I still need to confirm that each removed name resolves after the deletion, either through ManagementConsoleManagementControllerBase<ErrorMessageManagementModel> or through a partial part. That check matters most for the FilteringOver span, because the method directly below lazily creates it behind a null check. If the name stopped resolving, the build would fail. If it resolved to a different field than the one the base initialises, that check could misbehave at runtime.

The same cleanup goes into the sibling controllers, along with removing duplicated AreaName and ControllerName overrides and unused usings. Any file that still relies on a removed member needs a look. A test should render the error message management page and show that the filtering-over span, the grid title and the friendly search text still appear. It should also confirm that a second call to the span creator reuses the same instance.